The counter screen sometimes shows wrong numbers. The periodic status refresh is skipped while a plus, minus or reset is running, but a status reply that was already on its way still lands afterwards. It can overwrite the newer counters that the action just returned. The same happens when the operator switches to another counter while a status or action call is pending: the old counter's data is written into the newly selected one. Late replies should never replace fresher data or show up on the wrong counter. Failed actions should still show their error message.

Right now `PollingTimer_Tick` only checks `_isActionInProgress` before it sends the status request. Once the await starts, nothing stops the reply from being written into `_currentSession`. Suppose the operator presses plus while the status call is in flight. The action can start and finish before the status reply arrives, and then the older status values overwrite the action's result. The action handler has a similar gap. If `_currentSession` is replaced while the call is awaited, the result goes into whatever session is current by then.

Checking `_isActionInProgress` again after the await is not enough, because an action that started and completed during the wait leaves the flag false again. So I will add a counter that goes up each time an action starts. The tick reads it before awaiting and compares it afterwards. Any change means an action ran in between, and the reply is dropped. I will also capture `_currentSession` in a local before awaiting, in both the tick and the action handler. Then I apply the result only if the same session object is still current. This is probably a reference comparison, and that is the intent. A dropped status reply needs no user feedback, because the next tick refreshes anyway.

In the action handler, the branching needs care. The old code had a plain `else` that shows the error box. If I only add the session condition to the success check, a successful result for a stale session would fall into `else` and show an error with a meaningless message. So the error branch must trigger only on `!result.Success`. A failed action still reports its error even after a counter switch, which keeps today's behaviour for failures. Buttons and `_isActionInProgress` are still reset unconditionally. Tests should hold back a status reply while an action completes and check that the action's counters survive. They should also switch sessions during a pending action and check that the new session is untouched and no error box appears.